The chunk-save test and the region-relocation test write their scratch directories under the system temp folder. They should use the game's own persistent data location, as the save code does, so that they exercise the same storage path the game uses at runtime.

Two tests build a unique scratch directory with Path.GetTempPath() plus a GUID suffix. One is ChunkLeavingEveryObserverIsSavedAndReadBackWithItsContainer, which hands its directory to DiscWorld. The other is RegionChunkThatOutgrowsItsSectorsMovesWithoutOverwritingItsNeighbour, which passes its directory to RegionFileAccessMultipleChunks.ReadDirectory. The system temp folder lives outside the Unity storage root, so the tests do not write where the real save code does. I want both rooted at Application.persistentDataPath, keeping the "chunk-tests-" and "region-tests-" prefixes and the GUID so each run still gets its own directory.

The only change is the base path in those two Path.Combine calls. The tests' logic and assertions stay as they are. I still need to check three things. Application.persistentDataPath has to be usable in this test environment. Any cleanup in these tests has to point at the new directory. The file may need a using for UnityEngine, though it likely has one already because it uses Vector3. The tests should keep pinning the same behaviour: a chunk that every observer leaves is saved and read back with its container, and a region chunk that outgrows its sectors is moved without overwriting its neighbour.